Several identifiers in the WPF report generators are misspelled: a resource key local, the report generators field in the factory, an interpretations list, nested key classes, a table-filling helper, paragraph locals and an interpretation method. These typos make the code harder to read and search. They should be spelled correctly, with report output unchanged.

In the НПУ questionnaire generator, the local that holds the stability resource lookup key is spelled `stabilityResourseKey`. It is built from the `Keys.Stability` scale key, " - " and the band string from `getNormality(stabilityIntValue)`. It is then used to fetch a `Block` from `Resources.Value`. The misspelling is cosmetic, but it is the sort of thing that stops a search for "Resource" from finding it. Related typos across the project, such as `_reportGererators`, `ScaleKyes`, `ResourceTagse`, `fillTabeColumn12`, `paragaph`, `interpertations` and `getinterpretationF`, are being fixed at the same time.

I rename the local to `stabilityResourceKey` and change the one place it is read. The string value stays exactly the same, so the resource lookup is unaffected. Since this is a local, nothing outside the method can refer to it. For the nested classes and private members renamed elsewhere, I probably still need a search for external uses, such as subclasses using the protected `ScaleKeys`. A build is the main check. Existing report tests should still pass, with identical output.